The design page's bar buttons and the house and product details panels in the test scene have no real position or size, so they cannot be pressed with the pointer the way a user would. Tests have to call the buttons' handlers directly. Also, reopening a saved design throws while the effect-picture sidebar wakes. I want these parts laid out on screen so the bird's-eye/3D buttons and the download and "design" buttons can be pressed through the pointer. I also want a reopened design to list its effect picture without any exception.

Today the builder puts the house details panel (DetailPanel) and the product details panel straight under VRRoomMainUI2's transform. That kept root has no canvas, so the panels are not drawn or hit-tested in screen space. None of their parts get a rect either: the display image, description, close button, background button and download state all sit at default size on top of each other. Worse, the background button is added after the close button, so it lies over the close button and catches whatever reaches that spot. The design page's buttons and view states are stacked the same way. A pointer press has nothing distinct to land on.

My fix gives the details panels a screen-space canvas of their own, a child of the main root. Because no canvas sits above it, it behaves as a root canvas spanning the screen. The house panel becomes 400 x 420 at the canvas's top right. I put the background button first and stretched under everything else so it can no longer cover the other parts. The close button goes at the corner, the picture and text run down the panel, and the download state sits at the bottom. The product details panel is created on the same canvas with the same placement. I considered adding a Canvas to main itself, but that would change how everything else under the kept root renders. A separate small canvas only touches the panels that need it.

Inside the download state, the download button and the downloaded holder are never shown together, so they can share one spot, with the progress bar under them. The "design" picture is an Image, not a Button. It has to fill the holder so that a press on the picture reaches the holder's button, which is how the real panel handles that click. The design page's children get laid out in a row along the bar, 80 px squares starting at 410 px from the left and 90 px apart. That start keeps them clear of the left sidebar and of the details panels at the right.

The exception on reopening comes from the effect-image sidebar. ImageList's OnEnable fills its list view, and the engine wakes components in the order they are added. I currently add ImageList first and assign listview afterwards, so OnEnable probably runs before any list view exists. Adding GalbevelUIListview_Vertical first and then assigning it to list.listview fixes the order without touching ImageList. The itemHeight and spacing are still set afterwards. That still needs a look to be sure OnEnable does not depend on them.

The tests change with this. The city-and-details test presses the download button and the design button through Ui.Press instead of invoking the button. The design test presses mTopViewButton and m3DViewButton on the bar. Because these now move Input.mousePosition, the details test class resets it to zero on Dispose so a stale pointer does not leak into later tests. The effect-image deletion test reopens the design with LoadScene and waits for the sidebar to list a RightImageView. It asserts that exactly one more error is logged, the load's own "RefreshHouseDesignStyle!!!", and nothing is thrown.

What these tests pin down is behavioural. A real pointer press on each placed control reaches its handler and not a sibling or the background. Only the shown one of the download pair is hit. The sidebar wakes with content on reopen. I should also check that the header comment describing the kept parts mentions the new canvas.